The traveler predicate that LinkRuntime calls as `bc()` has a name that tells readers nothing. It gates blocking transfers, handing the lead traveler back to the link, and deferring end-of-link. I want it renamed to say what it checks, with no change in behavior, so this logic is easier to follow.

In LinkRuntime, `bc()` appears in three places. When a traveler is added with a direction, a true result makes the link block transfers. When the lead traveler is handled, a true result triggers `csLeadTraveler.d(this)`. A moving traveler (`BW()`) with a true result goes through `DeferEndOfLink`. Even the comment on that last check has to say "flagged by bc()" because the name carries no meaning. Going by how it is used, it probably marks a traveler as a flow piece, so I am renaming it `IsFlowPiece()`. I considered just adding comments at each call site, but a proper name on the method serves every caller at once.

This is a pure rename. Every condition and branch stays as it is, and I will update the comment next to `DeferEndOfLink` to match. The method is declared on the traveler type elsewhere, and other files probably call `bc()` too. All of them need the same rename so the project still builds, and I still need to check for overrides or interface members that share the old name. A test only needs to confirm that blocking, lead-traveler handling and deferral behave exactly as before.